The null checks on the requests record in the comment and close handlers cast the record to object before comparing it to null. This is noisy and unusual. They should read as plain null comparisons, with the handlers behaving exactly as they do now.

Both `onComment` and the close handler fetch a `CATRequestsRecord` for the dialog's session and compare `(object)record` with null. In `onComment` a null record returns early. In the close handler a null record unstacks the dialog through `CATDocumentManager` and returns; otherwise it closes the record. The cast to object forces a reference comparison, which skips any `==`/`!=` operator that `CATRequestsRecord` might define. Nothing in these handlers needs that, and the cast only makes the checks harder to read.

I drop the casts so each check is a plain `record == null` or `record != null`. Before doing that, I still need to confirm whether `CATRequestsRecord` overloads equality. If it does, the overload decides these checks from now on, and it must treat null the same way a reference comparison does. Tests should cover both paths. A session without a record should make `onComment` do nothing and make the close path only unstack. A session with a record should have it closed.